Several tests load a level by hand with their own copies of setLevel, LoadLevel("TheGame") and a wait. Some wait 2 frames and some wait 3, so a level's first message may not be up yet. Loading should happen one consistent way, matching how Continue loads a level.

Today StartLevel in the GameTest base class calls CGameData.Instance.setLevel, loads "TheGame", then in a single Run does "wait 3", taps gameGUI clickOKButton and waits 170. Tests that need the level before the OK tap, or a different wait after it, copy the setLevel/LoadLevel lines and pick their own wait. LevelSetUp, MovingTargetsFollowTheirPathAboveTenUnits and the camera-turn rule test use "wait 2", which probably does not reliably reach the first message. I'll pull the load-and-wait-3 step into a protected LoadLevel(int) helper. StartLevel will call it and then run only the tap and the 170-frame wait.

The other option is adding parameters to StartLevel. That would tangle two uses: some callers stop before the tap, and others tap and wait a different amount. Each test that loads by hand changes to call LoadLevel. Callers that tap do it themselves afterwards, with their own wait, or none. The helper can't prove the message is up after 3 frames. It only makes every test wait the same 3 frames StartLevel already used.